Several files in the Manager.Database code carry casts that change nothing, where a value is cast to the type it already has. In this parser, the InstrumentGuids element is wrapped in `as XElement` twice. That clutter makes the instrument lookup harder to read and draws analyzer warnings. It should be dropped, with behaviour left exactly as it is.

The parser builds a new InstrumentGuids element. It adds the single InstrumentGuid child to it, then checks whether the source element has an InstrumentGuids child. If it does, every child of that element is copied in. The lookup appears twice, and each time goes through `as XElement`. XElement.Element already returns an XElement, so the `as` is a no-op. The null check and the Elements() call work the same without it.

I am removing only the redundant cast and keeping the repeated lookup and the null test unchanged. Storing the lookup in a local variable would also be reasonable, but this is a cast-only cleanup across files. Those other places include the ITreeViewData insert, the (Exception)e logging calls, the (string) cast on a ToString() result and the FuseType cast, so I am keeping each edit minimal. The edge cases are the same: a missing InstrumentGuids element still skips the loop. A test should parse both layouts and check that the combined instrument GUID list is unchanged.